When the bulletin board is reopened after switching parts and coming back, a banner whose image failed to load no longer gets a tile. Every later tile then shifts left, so tapping a tile can act as a different banner. A failed banner should keep its fallback tile each time the board opens, and each tile should jump to the banner it actually shows.

In BulletinJump, the loop over _data only places a tile and bumps index for items that are non-null and not marked error. The first time a banner's texture is recognised by FileUtility.isErrorImage, the item still gets a tile with KnownFailedTex and is flagged error = true. That flag lives on the data item, so it probably survives a part switch. On the next open, the same banner is skipped entirely. The board then has fewer tiles, and the tile positions no longer line up with the banners.

I'll drop the !item.error check so every non-null item gets a tile and counts toward index. The error flag will still keep taps off that tile, and I'll update the comment so it says only that. I won't rebuild the data to clear the flag, because the flag is still what blocks taps.

The test needs three banners, the second a broken image. It opens the board, switches part 1 and back to 0, then reopens. It should check that there are still three tiles, that the second is the KnownFailed tile, and that tapping the third opens TALVENODungeonsListView.